Logging an exception that was created but never thrown currently crashes the error logger, because that exception has no TargetSite. Writing a record also closes every registered trace listener, not just the logger's own, which cuts off unrelated trace output elsewhere in the process. Unthrown exceptions should log with the namespace, class and method left blank, and other listeners should stay open.

Right now the method reads i.TargetSite and immediately dereferences o.ReflectedType and o.Name. For an exception that was constructed but never thrown, TargetSite is null, so building the ErrorInfo throws a NullReferenceException before anything gets logged. I'll guard those three assignments with a null check so NameSpace, ClassName and MethodName just stay unset, and ErrNumber is still filled in. I'm not handling a null ReflectedType (as with dynamic methods) here. That is a separate case, and the matching loggers elsewhere don't check it either. The inner-exception assumption for the prefixed text also stays as it is.

The second problem is Trace.Close(). It closes every listener in Trace.Listeners, not only t, so other components lose their output. Trace.Flush() already runs just before it, so what I actually need is to flush t alone, then remove it as the code already does. The same pattern shows up in the sibling logging classes, and they need the same fix. A test should log a new, never-thrown exception and expect no throw and null location fields. It should also check that a second listener registered beforehand can still be written to after a log call.